The test that checks sendMail2 delivers the saved report file as an attachment is brittle. It fails whenever Program.start returns something other than "Y", even when the database connection opened fine. It also fails if any message box appears before the sending one. Beyond that, it leaves the stored default VAT report mail address changed, which can break other tests that expect the registry as startup left it. The test should check only the mail behaviour and leave shared state unchanged.

Right now the test calls Program.start when DbModule.con isn't open and asserts that it returns "Y". All the mail test actually needs from start is the connection and the company lines. The return value can probably differ for reasons unrelated to mailing, so I'll call start without checking what it returns and assert that DbModule.con.State is Open instead. The same applies to the message boxes. Comparing the whole list against a single "[Mail Sending]" entry breaks if some earlier box pops up, so I'll only check that the last box captured is "[Mail Sending]".

The bigger issue is that sendMail2 saves the address it sends to as the next default, apparently in registryTable under the entry 'dfVatReportMailId'. That makes later tests depend on the order they run in. Before starting the fake SmtpServer, I'll read the current value with DbModule.getSingleFieldT. In the finally block, next to the file cleanup, I'll write it back with a parameterised update on the same connection. If the entry doesn't exist, the update writes nothing. That is acceptable, but I should check what getSingleFieldT returns in that case. A test run should show the test still passes and the registry value is unchanged afterwards.